After a first press of the "Update Data" button in the editor, a second press does nothing. The button never returns to its idle state, so designers cannot re-import edited Google Sheets data without restarting. The button should go back to idle once an import finishes and import fresh data each time it is pressed.

In UpdateDataButton, the callback passed to GoogleDataConnector.Instance.GetAllData only sets downloadingAssets to true. It never clears isLoading, so the flag probably stays set after the first run. The UpdateData guard and the label logic both probably check isLoading, so the second press is ignored and the label stays in its loading state. The fix I want is small: clear isLoading in the same completion callback that sets downloadingAssets. Adding a separate reset path somewhere else would split the state handling. I still need to check how downloadingAssets is consumed, so that clearing isLoading doesn't race with whatever updates the label afterwards.

The test needs to cover the whole cycle. It imports a sheet with Ring priced at 75 and waits for the database to show that price. Then it waits for the label to read "Update Data" again, which proves the button is idle. Then it rewrites the sheet with price 80, presses the button again, and expects 80. That catches both a stuck flag and a second press that runs but imports stale data.